The script's "gaze" command builds its target name in a way that is hard to follow. Its fallback for a missing name indexes the very word that is absent, so it only looks like it handles that case. Rewrite the name parsing plainly, keeping the behaviour for multi-word names and optional trailing seconds.

Right now "gaze" splits the line into words. It treats the last word as seconds only when there are more than two words and that word parses as a float. It then joins the words from index 1 with string.Join, leaving out the last word when it is timed. The ternary's else branch runs only when p.Length is 1, and there it reads p[1], which throws. As far as I can tell, every real input gets the right name. The trouble is that the expression reads as if it guards against a missing name when it does not, and the count arithmetic is easy to get wrong.

I'll start the name at p[1] and append each later word with a space, stopping one short of the end when the command is timed. A bare "gaze" still throws on p[1], as it does today. A multi-word name whose last word is numeric is still read as seconds, so such names need an explicit time. Tests should pin one-word and multi-word names, both with and without trailing seconds. They should also cover the numeric-last-word case and check that the default of 2 seconds applies when no time is given.